The challenge refresh code is hard to read because of two names. The statistics parameter of `Refresh` is misspelled as "playeg", and the flag in the locked-challenge loop is called `hadLockedChallenge`. That flag actually marks the point where the first uncompleted, still-open challenge of a sequence has been found. Readers are misled about which challenges get locked. The names should say what they mean, and behaviour must stay exactly the same.

In `Refresh`, the `GameStatistics` argument is named `playegGameStatistics`. It is only used, with a null check, to decide whether PotsFilled and PopcornPopped challenges are completed. Renaming it to `playerGameStatistics` fixes the typo and changes nothing else. Callers that pass it by position are unaffected. Any caller that uses the name as a named argument, and any doc-comment param tag, would still need a look.

The second name is the more misleading one. For each `ChallengeSequence`, the loop walks `ChallengeIDs` and skips completed ones. The first uncompleted ID is left open, and only later uncompleted IDs go into `lockedChallengeIDs`. The flag is set on that first open challenge, not on a locked one, so `hadLockedChallenge` reads backwards. `foundOpenChallenge` describes what it records. I'm keeping the structure rather than rewriting it as, say, a skip-first query. A pure rename keeps the change obviously free of any effect on behaviour.

Edge cases stay as they are. A fully completed sequence locks nothing. A sequence with one open challenge locks nothing. Completed challenges after the open one are never added. A test should pin down that in a sequence of uncompleted IDs, only the first is left unlocked. It should also check that completed IDs are never locked, and that a null statistics argument never completes pots or popcorn challenges.